Each test class has to reset the game's static state by hand, and today only Localization gets reset. Other statics leak between tests and across a simulated restart. The test world should start every boot and every Restart with statics set as a freshly launched program would have them.

Right now LocalizationTests and PopupTests each re-invoke Localization's type initializer, once in their constructors and, in LocalizationTests, again after Restart(). That covers a single class. Any other static field in the game assembly keeps whatever an earlier test or the pre-restart run left there. A new boot test that checks the Landing-to-Hangar loading screen probably depends on that kind of state too. Running every type initializer again would be heavy-handed and could cause side effects. So in World I'm recording, once, the value each non-literal, non-readonly static field has after its class constructor runs. Then I write those values back before every Boot, both in the constructor and in Restart.

One edge case is a field that starts as an empty collection. Restoring the same instance would bring back anything added to it later, so for an empty ICollection I make a new instance of the recorded type. Generic open types get skipped. With this in place, the per-class Localization resets in both test files become redundant and can go. The test that matters is still the localization restart test: the chosen language must persist through PlayerPrefs, not through leftover statics.